The IOM4 pillar code in OneOMP still depends on the old TemApp.Core.Utilities library. That includes its IDisposeStack interface, its extension and task namespaces, and its Result type with Succeeded and Message. The rest of the solution is moving to Core.Shared.Utilities, so this file must build against the shared library instead. The Source class also needs to keep choosing the correct field-emission wrapper for cold-FEG tips. Until that works, the pillar cannot be compiled alongside the other projects that have already moved over.

This file uses TemApp.Core.Utilities in two ways. It imports the Extensions and Tasks namespaces, and the Source constructor takes a fully qualified TemApp.Core.Utilities.Interfaces.IDisposeStack. The gun-selection logic also calls ToSource2_1GunInfo and ToSource2GunInfo and checks the result's Succeeded flag before reading Value.TipType. If the tip is a cold field emission one, it returns FieldEmissionSource2_1 on TEM76 or newer servers, and otherwise FieldEmissionSource2. In the shared library the dispose-stack interface lives under Interfaces.Dispose, and its result type reports success through IsSuccess rather than Succeeded.

The edit is mechanical. I swap the using directives to Core.Shared.Utilities.Extensions and Core.Shared.Utilities.Tasks. I keep the constructor parameter fully qualified, but as Core.Shared.Utilities.Interfaces.Dispose.IDisposeStack. Qualifying it keeps it consistent with the sibling pillar classes such as ProjectionAlignments, and it avoids pulling in another namespace that might clash. I could add a compatibility shim that exposes Succeeded, but that would only leave two vocabularies in the code. The other call sites are being changed to IsSuccess, Fail and Error, so I follow them.

There is one thing to check. The ToSource2_1GunInfo and ToSource2GunInfo extensions, which probably live in the IOM4 Extensions namespace, need to return the new result type. Otherwise IsSuccess will not exist on them. The branch order must not change: the TEM76 check still happens first, and the 2-series gun info is still checked after it. The base constructor has to accept the new interface, so the base classes and all the other pillar constructors need the same parameter change. A test should build a Source around a mocked ISource. It should confirm that a cold-FEG tip reported through the 2_1 interface on a TEM76 server gives FieldEmissionSource2_1, and that a failed 2_1 lookup falls through to FieldEmissionSource2. It should also show that a non-cold tip takes neither branch.